The connection pool's slot-state array is called InUse, but its meaning is the opposite: true marks a slot that is free to hand out, false one that is currently lent. Anyone reading Acquire, Grow or MarkAvailable has to mentally flip every check, and the class's own summary has to warn about it. The parameter and local names in Grow and MarkAvailable (i, array, array2) say nothing either. I want the pool's names to match what they hold, with no change to how the pool behaves, so later work on it is less error-prone.

Today ConnectionPool keeps two parallel arrays, Connections and InUse. Grow fills new slots with InUse set to true, Acquire scans for a slot whose InUse entry is true and flips it to false when it hands the session out, and MarkAvailable sets the entry back to true. So the flag means "available", and the name says the reverse. The class summary even has to spell out that true means free. That is the core of the problem: the code is correct, but every reader has to invert the name to follow it.

The fix I want is a rename of the field to Available, keeping its values exactly as they are. The other option would be to keep the name InUse and invert every assignment and test so the name becomes true. I am not taking that path. It touches the logic in Acquire, Grow and MarkAvailable, and the reaper and any other code that reads the array would have to be flipped in step. One missed spot would silently hand out lent sessions or never free them. A pure rename keeps every truth value where it is, so behaviour cannot drift, and the summary comment only needs the name swapped.

While I am in these methods I also want readable local and parameter names. Grow's parameter i is the target size, so it becomes size. Its two temporary arrays, array and array2, become newConnections and newAvailable. MarkAvailable's i is a 1-based slot number, so it becomes slot. The doc comment example changes to say MarkAvailable(2) frees Available[1]. The lock statements that take this.InUse as the monitor object change to this.Available. It is the same array instance, so the locking is unchanged. Dispose-style teardown that nulls the field and the constructor that sets it to an empty array follow the same rename.

Because Available is a public field, anything outside this class that reads or writes InUse breaks at compile time. That is useful here, because the compiler will list every spot. The reaper and DbSession are the likely candidates and still need a look. This fits a wider naming pass across the project: the packet writer and session code are getting readable names in place of unclear ones like aqw, aic and fm. So I will keep the style consistent with that.

Edge cases are mostly about not changing anything. Grow still returns early when the size matches. It still destroys the trailing sessions when shrinking, copies existing state by position, and numbers new sessions from k + 1 so that 0 stays reserved for the unpooled session. MarkAvailable keeps its current bounds comparison, including the wrap-around on slot 0 that the comment describes. Whether that comparison is tight enough at the upper end deserves its own look, separate from a naming change.

A test should pin behaviour rather than names. After Grow(n) on an empty pool, all n entries of Available are true and the sessions carry slot numbers 1 to n. Acquiring one sets its entry to false. MarkAvailable(2) sets Available[1] back to true. Growing further keeps existing entries' state by position. Shrinking destroys the trailing sessions. If these pass both before and after the rename, the change is shown to be behaviour-neutral.